When the local debugging server dies unexpectedly during an active session, the automatic restart runs from whatever thread reports the exit. This can touch the GTK UI off the main loop and crash or corrupt the editor. The recovery should run safely on the UI thread.

The handler that fires when the debugging server process exits checks `RedshiftCore.Debugger.GetCurrentSession()` and, if a session is active, prints a notice and calls `RestartLocalDebuggingServer(true)`. The exit notification probably arrives on a background thread, such as a process-exited callback. The restart path likely updates GTK widgets and debugger state, and GTK is not thread-safe. Calling it directly from that thread risks crashes or racy behaviour.

I'll wrap the whole body in `Gtk.Application.Invoke` so it runs on the main loop. I'm moving the session check inside the invoked delegate, not leaving it outside. That way the check and the restart see the same state, and a session that ends between the exit event and the dispatch won't trigger a restart. A test should confirm the restart happens on the UI thread when a session is active and doesn't happen when none is.